SummonWraith, SummonGolem and SummonSkeleton each carry their own copy of the same logic. That logic puts N minion cards into the current target's deck, 0.2 s apart, shuffles the deck, syncs the minion overlay and queues the card animation. Any fix or tweak has to be made three times. The three summon effects should share one implementation and keep their current behaviour.

Today SummonWraith.Apply starts one coroutine per wraith through CoroutineHandler.Instance, delayed by 0.2f * i. Each coroutine builds an AbilityData named "Wraith" at the ability's level and inserts it at position 0 in BattleApp.Instance.CurrentTarget.Deck. It then shuffles the deck, calls MinionOverlayView.Instance.Sync, and queues an AddSingleCardIntoDeckTask on its own Guid channel. Golem and Skeleton repeat this word for word, with only the card name and the count array changing.

I'm folding this into one static entry point on SummonSkeleton that takes the minion name, the count and the level. I'm not adding a shared base class, because the only thing that varies is a string and a number. SummonWraith.Apply then shrinks to a single call, and its System.Collections import and private coroutine go away. The level is still captured when Apply runs and passed by value, as before. A test should check that a given level yields that many "Wraith" cards at that level in the target's deck, staggered 0.2 s apart.